The netcode C# bindings have two problems. The client's send-loopback callback is marked with the receive-override delegate type, even though its signature matches the send-loopback delegate. Server.Destroy also leaves a stale native pointer behind after destroying the server. Callback registration should name the right delegate, and a destroyed server should stop holding a dangling handle.

NetCodeSendLoopbackPacket takes (IntPtr context, int client_index, byte* packet_data, int packet_bytes, ulong packet_sequence). Its MonoPInvokeCallback attribute currently points at Native.netcode_client_config.receive_packet_override_, and the doc comment even admits the mismatch. On AOT targets the attribute tells the runtime which delegate type to build the native-to-managed thunk for. Naming the wrong type risks a marshalling mismatch, so I'm switching it to send_loopback_packet_callback_ and rewriting the comment to say the type now matches. I should probably check that the delegate declaration's parameter order and types agree with the method.

In Server.Destroy, netcode_server_destroy frees the native server, but server_ keeps the old pointer. I'll set server_ to null right after the native call, before freeing gcHandle. That way any later access sees null rather than freed memory. It's worth a look at what CheckCreated tests. If it keys off server_, a second Destroy would then fail cleanly. A test should call Destroy, confirm server_ is null, and confirm further calls are rejected rather than touching native memory.